Many public functions in the cash-register closing class declare some parameters with no type: dates, hours, Operacion, Nombre, Letra and similar. They compile only because VB quietly treats them as Object. That blocks stricter compiler settings and hides what each function expects. I want every parameter to carry an explicit type, with no change to what callers can pass or what reaches the database. The same cleanup applies to the CFDI and credit-note classes. Callers also need a way to read the connection string the class last worked against, so they can reuse it without rebuilding it.

Every function in clsCorteDeCaja follows the same pattern. It takes BdD, Srvr, Almacen and Caja with types, then a tail of untyped parameters such as Fecha, HoraDesde, HoraHasta, Operacion, TpoDeRegistro, Hora1 through Hora6, Letra, Factura, Nombre, Institucion, Cliente and Concepto. Those parameters have no As clause, so VB already gives them type Object. The functions build a SqlCommand and return cmd.ExecuteReader, and the untyped values simply flow into command parameters. The CFDI 4.0 and 3.3 payment classes and the credit-note class have the same gaps, for example Serie, ClaveProdServ, SelloCFD, CadenaOriginal and Producto.

The real need is probably to compile under Option Strict On. That setting rejects any method parameter without an As clause, so these signatures must change before it can be turned on. I am writing As Object rather than a narrower type such as Date, TimeSpan or String. That choice keeps the binding exactly what it is today. Callers that pass strings for dates, DBNull.Value, or Nothing keep working, and the values reach the SqlParameters unchanged. Narrowing the types would be the better long-term design. It would also force conversions at every call site and could change how dates and hours are formatted on their way to the stored procedures, and I cannot justify that without checking each procedure. Parameters that already have types, such as Fondo, the Decimal totals, Aplicadas, Cliente As Integer in InsertaRegistrosEn28V04, Folio and Documento, stay as they are.

Edge cases stay as they were. Nothing passed to an Object parameter still produces a parameter with no value, and DBNull.Value still sends SQL NULL. The credit-note doc comments already spell out that rule for Producto. Overload resolution is unaffected because none of these functions are overloaded here, but any late-bound callers still need a look. The CorteDeCajaDetalleDePagos comment says TpoDeRegistro is sent as Int and converted when the command runs, and that conversion still happens on an Object value, as it does now.

For the connection string, I am adding a read-only property, ConexionAVI, that returns CadenaDeConexion(BaseDeDatos). CadenaDeConexion and BaseDeDatos live outside this class, and I still need to confirm their scope. The 3.3 payment class assigns BaseDeDatos = BdD on each call, and these functions probably set it the same way. If so, the property reflects whichever call ran last. If it is read before any call, it returns whatever BaseDeDatos holds initially, which could be empty. The doc comment should say plainly that the value depends on the last call. I am putting the property after the region, so the region keeps only the procedure wrappers.

The same As Object pass has to go through every file that declares untyped parameters, including ConsultaDatosComprobante40FS, GrabarDatosConcepto40G, GrabarUUIDRelacionados40G, the TFD complement functions and the credit-note product queries. Before strict mode can actually be enabled, the rest of the project needs a check for other implicit typing.

A test should call a few representative functions, such as CorteDeCajaCajero, InsertaRegistrosEn28V03 and InsertaRegistrosEn28V06, with the same argument shapes used today: strings, Date values, DBNull.Value and Nothing. It should confirm the readers return the same rows. It should also verify that ConexionAVI, read right after a call, matches the connection that call used, and that its value after a call with a different BdD follows the newer database.